When I press the forge button under a scroll's details, nothing tells me what I got. The piece lands in the bag quietly, and the button just redraws. After a successful forge the game should show the forge success popup with the new piece, in both the hero and the dragon knight bags, so the player sees the result of spending the scroll.

Today OnForgeBtnClick disables the button and calls EquipmentManager.Forge. The callback only redraws the button through Init, and only if the component still exists and the same scroll is still selected. The reply data is ignored. The manager is also changing so that the request is sent as the scroll's item, and the reply's "item_id" names the new piece. So I can read that id from the data Hashtable with Utils.TryParseLong and pass it, with the bag type, to the popup. I open the popup only when ret is true. It goes through UIManager.inst.OpenPopup, not through this component, so it still appears if the component has gone by then.

I capture the bag type in a local before sending. A callback that arrives late should label the popup with the bag that was actually forged, even if bagType has changed in the meantime. The redraw guard stays as it is. The comment should now say that the scroll is spent, not that the queue is taken. A test should open the forge dialog and press the button. It should then see the success popup, one more piece in the bag, one scroll fewer, and the combineEquip request carrying the scroll's item id.